When the popup window would run past the bottom of its screen, it is moved to a fallback position. On a secondary monitor, or one not at the origin, that position lands on the wrong screen or off-screen entirely. It should land centred on the monitor the control is actually on.

When the popup's bottom edge passes Screen.FromControl(this).Bounds.Bottom, the code sets PopupWindow.Location to half the WorkingArea's width and half its height. Those are sizes, not coordinates, so the point is really measured from the virtual desktop origin. It is only correct on a primary monitor whose working area starts at 0,0. On a monitor placed to the right of or below the primary, or with a taskbar on the left or top, the popup jumps to the wrong place, often onto a different screen.

The fix is to add WorkingArea.Left and WorkingArea.Top to those half-sizes. That makes the location the working area's midpoint in screen coordinates. The overflow condition still compares against Bounds.Bottom, and I am leaving it as it is. Location is the popup's top-left corner, so a tall popup placed at the midpoint can still run off the bottom. That behaviour does not change here. A test should put the control on a monitor with a non-zero or negative origin, force the overflow, and check that the popup lands inside that monitor's working area.